The price group editor form is hard to read because of cryptic identifiers. The stored configuration field is called just `c`, the numeric price inputs made for each grade are called `e`, and deleting a price group saves the result of the removal into an unused variable `x`. Please tidy these up so the form reads clearly, with no change in behaviour.

In this form's constructor, the passed-in `cfg` goes into a private readonly field named `c`. For each grade in `cfg.Grades.Values`, the constructor builds a NumericUpDown with a 9999 maximum, a 0 minimum and a width of 60. It names that control `e`, sets its tooltip to the grade name, tags it with the grade id and adds it to `flowLayoutPanel1`. In the delete path, once the user confirms the message box, the code sets `HasChanged`, calls `NewPriceGroups.Remove(li.Id)` into a local `x` that nothing reads, and removes the selected list item. None of this is wrong. The names just say nothing about what they hold, and `x` probably draws an unused-variable warning.

I'll rename the field to `config` and the loop control to `priceBox`, and drop the assignment so `Remove` is called as a plain statement. I'll keep the field and not delete it, because other methods in the class may still use `c`. Every use of the field in the file has to move to the new name, and I still need to check the rest of the class for any `c.` references. Outside code can't see the field since it is private. I won't add tests because behaviour stays the same. A build with no new warnings, plus a quick manual check that adding, editing and deleting price groups still works, should be enough.